In the settings screen, the three discount-rate boxes (phone orders, quick orders, table orders) start out empty. If a user opens the form and saves without typing into them, the rates end up blank instead of a usable number. This can break or confuse discount calculation later. Each box should show zero by default, so that "no discount" is the starting state.

In the designer setup, textBox_telefonsiparisindirimorani, textBox_hizlisiparisindirimorani and textBox_masasiparisindirimorani get a name, a size of 80 by 20, a tab index and a KeyPress handler, but no Text. So they start as empty strings. The KeyPress handlers probably only filter keystrokes, which means nothing stops a field from being left blank. Any code that later parses these values as numbers will probably fail or need a special case for empty input. The plainest fix is to give each box an initial Text of "0" in the designer, right beside the other properties. That way the form opens in a valid state and means "no discount". I prefer this to adding empty-string checks wherever the values are read, because the default then lives in one obvious place.

There is one edge case. If the form load code later fills these boxes from stored settings, that value will overwrite the "0". That is fine, but I should check that the load code does not write an empty string back when no setting is stored. Users can still clear a field by hand, so the save or parse path may still need a fallback. That needs a look. A test should open the form fresh and check that all three boxes read "0", and that saving without edits stores zero discount rates.